The percentage calculation in baseSol and its debug log wrap solarium and solariumTop in float casts that add nothing. Along with similar leftovers elsewhere, they clutter the code and trigger analyzer hints. I want them gone, with the price-band and robbery-chance results unchanged.

Today porc is computed as solarium cast to float, divided by solariumTop cast to float, times 100, and the "Div:" log repeats the same expression. The comment above describes float behaviour: 30 of 40 gives 75, and a solariumTop of zero gives infinity or NaN rather than an exception. That suggests both fields are probably already floats, which would make the casts redundant. Before I drop them, I must confirm the declarations. If both fields were ints, removing the casts would turn this into integer division: 30/40 would become 0, every base short of full would land in the zero-price band below 26, and a zero top would throw.

Once that is confirmed, I remove the casts in both places and keep the expression order, so the logged value still matches porc. The sibling cleanups, such as the casts on Instantiate, the unused UI alias and the temporary in camara, are the same kind of work and don't change behaviour. A test should check that 30 and 40 still give porc of 75, and that a zero solariumTop still yields infinity or NaN rather than an exception.